When a fan jumps, it never leaves the ground, and each looping animation drops its last frame. Fans should rise by the jump distance and come back down, and every sprite in each animation array should be shown, so the crowd's wave looks right.

Right now the first tween in the jump is DOMoveY to startingY over jumpTime. That tweens the fan to the height it is already at. Its completion then switches to GoingDown, and the second tween goes to startingY again. The fan plays its up and down frames without moving. The up tween needs to target startingY plus jumpDistance, which setData already receives. The down tween should stay at startingY, so the fan lands where it started. The eases (OutCubic going up, InCubic coming down) and isJumping being reset on completion stay as they are.

In the frame loop, the wrap test is currentFrame >= tmpSprites.Length - 1. That resets to 0 one step early, so the last sprite of every array is never drawn. StartingJump also moves on to GoingUp one frame too soon. Comparing against tmpSprites.Length fixes this. I need to check that the sprite is read from tmpSprites[currentFrame] only after the wrap, or an index equal to Length would go out of range. A test should watch a fan's renderer through a loop and see every sprite name. It should also check that the fan's y reaches startingY plus jumpDistance and then returns to startingY.